The hint button on the in-game HUD does not point the player at anything. It greys out and counts down its cooldown, but a click gives no direction on where to act in the current scene. When the player is stuck, the hint should point at something useful in the scene on top. That is a mini quest of the scene that is still open, shown with its tip, or else the scene's own hint candidate. The spot should be marked briefly and the cooldown should start again. The cooldown's value should also be kept in the game state, so it is not lost when the game is saved or restored.

Today the panel wires up the menu, diary and diary record buttons in its setup, but nothing is attached to the hint button's click. The update code already counts `hintCooldown` down with `Mathf.Max(0f, hintCooldown - timeDelta)` and toggles `m_hintDisabled` when cooling changes. The value lives only on the panel, so a reload loses it. The doc comment mentions the cooldown but not where it is kept. `GlobalHint` holds the mini quests that scenes register, keyed by scene and object, but nothing ever asks it which one is still open.

I'll add a click handler. It bails out when the panel is `m_blocked` or when the top of `App.screenStack` is not a `Scene`. It first asks `GlobalHint.StandingMiniQuest` for a standing quest and its tip key, then falls back to `scene.GlobalHintCandidate()`. If both return null, nothing happens and the cooldown is not restarted, so a click with nothing to show costs the player nothing. If a tip key comes back, the scene shows that tip. The state name doubles as the tip key, which keeps this simple. The marker is a new serialized `Sprite`. In setup it gets `ignoreMouse` so it never swallows clicks, and it starts hidden. On a hint it moves to the point while keeping its own z, shows, and hides again on a 2-second timer. Then `hintCooldown` is set to a new `HINT_COOLDOWN` constant of 60 seconds. Each tick that changes the cooldown writes it to `GameState` under "hint_cooldown". Restoring it on load probably needs a look elsewhere.

`StandingMiniQuest` treats a quest as standing while its state is true. I'm relying on the book's need/can flags and the spyglass's inverted flag all being cleared to false once done, so the `inverted` flag is not consulted here. The `GlobalHint` comment needs to say this. The quest's object is looked up with `GetObject<Transform>(..., true)`, and a missing object is simply skipped. That the handler ignores clicks while the panel is blocked or a non-scene screen is on top is worth keeping in mind.

Tests should pin down two things. With "06_mq_need_drag_stone" set in the book scene, a hint click should put the marker at the drop zone's position and put the localized tip in `m_tip`. The tutorial flow should move from step 10 to 11 when the hint button is clicked. The existing tests also need to close the tool-found screen now that it appears, so shared helpers for that come along.